Deploying an environment locally gives poor feedback. Once the checks pass, the whole request goes to one call of the newer local deploy routine, and its progress is passed straight through. Nothing marks which part is running or which part failed: the desktop binary, the database migrations, the static site or the app server. The deploy also does not first bring the local checkout up to the branch it deploys from. It does not stop when a database migration failure has already been recorded for the project. And it ignores a desktop environment's per-environment front-end overrides. I want the deploy to run as named steps again, each reported and failed on its own, in that order.

Right now DeployEnvironmentAsync builds the localizer, loads the environment config and runs the static-site and app-server validations, each of which can yield a Failed entry and stop. After that, if any of InitiateSupabaseDeploy, DeployToAzureStaticWebApp, DeployToAzureAppServer or CreateDesktopElectronBinary is set, it makes one pass over DeployLocalEnvironmentAsync and forwards every message, stopping at the first Failed. The comment above that block says the newer routine covers migrations, static site, app server and the desktop artifact together. That is why the stream cannot name a step: whatever the routine emits is what the user sees.

I'll rebuild the flow as ordered steps, each with its own label from the localizer. The desktop step comes first when CreateDesktopElectronBinary is set. I look for electron/out/desktop-win-x64/desktop.exe under the project root, and if it is already there I skip the build. If not, I build through DeployStepMessagesAsync, which turns the newer routine's progress into plain step messages, with a "Skipped: …" message carrying the error on failure. I show each message under the desktop step label and collect the skip messages with IsSkipMessage. If there was a skip and the exe still does not exist, I report Failed. Otherwise I set hasDesktopElectronStep. A failed desktop build does not end the deploy; it only means the static step later takes the normal build path.

Next, if BranchToDeployFrom is set, PrepareLatestCommitForLocalDeployment checks that branch out at the remote's latest commit. For Supabase I first look in IssueCentral for an issue with code ApplySupabaseMigrationsFailedDuringDeploy whose SupportingData "Id" matches the project id. If one exists, I yield Failed under the database-migrations label and stop, so a known migration failure is not applied on top of again. Otherwise I stream DeployLocalEnvironmentAsync. IssueCentral is a new in-memory store with nothing that records issues yet, so for now this check never fires. The cast of SupportingData["Id"] to string probably needs a look once something starts writing entries.

The static-site part, which probably sits in the branch that follows the static-site validation, splits on hasDesktopElectronStep. For a desktop project I find the built Vite output with FindPrecompiledStaticAssetsPath and fail with Project_NoArtifactsFoundStep3 if there is none. I then copy index.html, asset-manifest.json and service-worker.js from desktop-env-overrides/<safe environment name> into it, skipping missing files and ignoring copy errors. After that I run the deploy and stop on Failed. Otherwise I build through DeployStepMessagesAsync, watching for "Static frontend build completed.". If that message never appears, I fail with the joined skip messages, or Project_BuildDidNotComplete when there are none. The app-server part announces itself, streams the deploy and stops on failure.

Going back to separate steps means the newer routine can now be entered more than once in a single request: for the desktop build, for Supabase, for the static site and for the app server. I haven't settled whether each call should do only its own part, and that needs a look in DeployLocalEnvironmentAsync itself. The helpers go in the other partial of LocalProjectManager along with its new usings, and the Contracts.Issues types go in a new file of their own.

Tests should cover several cases. An existing desktop.exe should skip the build. A recorded migration issue for the project should yield exactly one Failed database-migrations entry and end the stream. A missing dist/index.html on the desktop path should fail with the no-artifacts step. Override files should land in dist, and missing ones should be skipped without error. A static build that never reaches its completion message should fail with either the skip text or the did-not-complete text. Finally, a Failed from the app-server deploy should end the stream.